The test of the updater's forced check (the one with a.dat and b.dat) is flaky. On file systems with coarse modification times, rewriting b.dat may not change its last-write time. The test should then give the same result on any file system.

Right now the test writes a.dat with "XXXXXXXX" at the same size and restores its original last-write time. That makes a.dat look unchanged unless the check is forced. It then writes b.dat with "YYYYYYYY" and only counts on the write itself to move b.dat's time. The expectation is that a normal Verificar finds only b.dat and a forced one finds "a.dat b.dat". Probably the updater skips files whose size and time both match. If the file system's time resolution is coarse, b.dat can keep the same time it had before, so the unforced pass may not list it and the test fails intermittently.

I'll keep the path of b.dat in a variable and set its last-write time explicitly to hora plus one minute. One minute is far larger than any timestamp granularity. I prefer this to sleeping or to changing b.dat's size, because a size change would weaken what the test is meant to pin down. The assertions stay the same. They still check that the unforced pass lists only b.dat and the forced pass lists both files, in that order.